Several test helpers in this file build their SQL by pasting values straight into the query text with string.Format: book names, SMTP ports, encrypted passwords, dashboard and menu ids. This breaks as soon as a value contains a quote, and it makes the fixtures look unlike how queries should be written. Storing the manual's bytes already needs its own hand-opened SQLite connection just to bind one value. The test setup code should pass values as bound parameters through the shared SQL helper, while fixtures and assertions stay exactly as they are today.

Right now the private Sql and Scalar helpers in this test class take only a query string and an optional connection string, then forward to SqlHelper.ExecuteNonQuery and SqlHelper.ExecuteScalar, falling back to GLOBAL.CONFIG.SystemConnectionString. Every caller that needs a value formats it into the text. BookId wraps the book name in single quotes by hand. The SMTP setup puts smtp.Port into the UPDATE, and the user fixture embeds the output of CLS_Encryption.Encrypt as a quoted literal, which depends on that ciphertext never containing a quote. The dashboard variable insert, the dbPERMITMENU loop and the dbDBFILE01 id lookup all format integers in the same way.

The worst case is the manual file. Its content is a byte array, which string.Format cannot express, so the test opens a Mono.Data.Sqlite.SqliteConnection itself, builds a command and calls AddWithValue. The WHERE id is still concatenated onto that command text. That one spot ties the test to a specific provider and skips the helper everyone else uses.

My plan is to give Sql and Scalar an optional third argument, an IDictionary<string, object> of parameter names to values, and pass it on to SqlHelper. I need to confirm that SqlHelper actually has ExecuteNonQuery and ExecuteScalar overloads that accept such a dictionary. The other test files are moving to the same shape for ExecuteNonQuery and ExecuteDatatable, so it is probably there or being added alongside. With the parameter in place, the SQLite block becomes a normal Sql call that binds @Datos to the UTF-8 bytes and @Id to the archivo id. I considered a params-style list or anonymous objects, but a dictionary keyed by the "@Name" placeholder matches what the other files use and keeps the names visible next to the query.

Some edge cases. Because the new argument comes after ConnectionString, calls that want the system database, such as BookId and the dbCONF_VARIABLESDash insert, must pass null explicitly so the ?? fallback still applies. Keys carry the @ prefix, so the helper must not add another one. Literals that never vary, like '127.0.0.1' or 'JDOE', can stay inline because they are constants. Table names are a different matter: elsewhere Tabla(...) still goes through string.Format, since identifiers cannot be bound, and that is fine. Binding smtp.Port and the ids as ints rather than text should match the column types. That is worth watching on the SQLite backend, where type affinity is loose. Once the block is gone, Encoding is still needed for GetBytes, and I'll check whether any using for the Mono namespace is left unused.

The same sweep applies to the other test classes. That covers their SMTP setup, the bitácora and detail inserts, the dbTABPASS logins and the purge assertions, so the pattern stays the same across the suite. Those files are not mine to reason about in detail here, beyond keeping the helper signatures consistent.

For verification, the existing tests are the check. BookId must still resolve the right CVE_BLOQ, the menu test must still return raiz, nodoReporte, nodoTablero and nodoArchivo for ADMIN, and the FILE option must still serve "Manual de Tell Me" now that the bytes go through SqlHelper instead of a direct SQLite command. A book name containing an apostrophe would be a good extra case for BookId, to show the value really is bound.